The value-type enum members in the Configuration namespace are being renamed to lowercase (element, value, id), so plugin context constructors that still refer to IshValueType.Element no longer compile. Update the annotation and reply plugin code so the solution builds again without changing behaviour.

The annotation constructor and the reply constructor both fill UserGroup by calling ToStringList on the incoming object's UserGroup. They pass Configuration.IshValueType.Element and true. The enum members are moving to lowercase names, and the other plugin contexts, filter value objects and the user context are switching to element and value at the same time. This file still refers to the old capitalised member, so it would stop compiling. The fix is to point both calls at IshValueType.element. The second argument, true, stays as it is, and so do the null checks and the IshLevel and IshType conversions.

I considered keeping the old names as aliases. That would leave two spellings of the same thing, so a straight rename is cleaner. This file only uses the element member, while the project and component contexts use value with an extra false argument. I keep each call's existing member and arguments. Anything else that still names Element, Value or Id needs a search. The compiler will catch those, so the real check is a clean build. A test should pin down that UserGroup still holds element strings for an annotation and for a reply.